In the particle emitter spawn code, the random rotation angles zrot and yrot are wrapped in explicit float casts that do nothing, since the expression already yields a float. I want the clutter gone so the code reads cleanly, with no change in behaviour.

The spawn loop picks zrot and yrot as Unit.random.Next(0,628) divided by 100.0f. Next returns an int, and dividing it by a float literal already gives a float, so the extra parentheses and (float) cast around the whole expression are redundant. Static analysis probably flags them, and they hint at a conversion that never happens. The nearby rr line is different: NextDouble returns a double, so its (float) cast is needed and stays.

I simply drop the cast and the parentheses on the zrot and yrot lines. I don't change the divisor to 100.0, because that would turn the division into a double and make the cast necessary again. The range is unchanged: integers from 0 to 627, scaled to 0 to 6.27 radians. No other code depends on this. A check only needs to confirm that both angles still come out as the same float values from the same random draws.